Some callers expect GameState to offer readable names for its "switching" flag and its screen-opening method, for example a property saying whether a switch is in progress or came from login. Today they cannot reach those names. GameState should answer to them with the same behaviour as the existing members.

GameState keeps one private `switching` field and exposes it through several properties: IsEnteringGame, IsBusy and LBPMEIGOKFF all get and set that same field. Screen opening works the same way. OpenScreen(MenuItem2) does the work, and a row of one-line methods with unclear names (DDONGBMCPNF, MFEODJEIDII, IPCLBJNILPA) just forward to it. The code that needs this probably asks for IsSwitching, IsFromLogin, ShowScreen and OpenShopScreen, and none of these exist. I will add them in the same pattern, so they share the one field and the one method rather than bringing new state or logic.

The tempting alternative is a separate field for IsFromLogin. But the existing aliases all map onto `switching`, and I do not yet have a reason to split them. Splitting would change behaviour for anything that reads the older aliases. I still need to check the callers to see whether they mean the same flag. A test should set IsSwitching and read it back through IsBusy and IsFromLogin, and should confirm that ShowScreen and OpenShopScreen behave exactly like OpenScreen.